The test payment form's texts, buttons and fields show up even when no test payment is under way. They should sit inside the form's payment canvas, the way the prefab holds them, so they are hidden along with it. Otherwise the form is visible and its controls can be clicked at the wrong time.

In this program setup, Filled<TestPaymentHandler> builds the test payment handler under the PaymentHandler node. Its parts end up as direct children of the handler, beside PaymentCanvas rather than inside it. Hiding the canvas therefore leaves the texts, buttons and fields active, unlike the prefab, where the canvas holds them. I could change how Filled places children, but it probably serves other handlers as well. So I'll keep the returned form and move every child other than PaymentCanvas under the canvas, using SetParent with worldPositionStays false so the layout stays local.

I have to snapshot the children with ToArray before reparenting, because moving transforms while enumerating them skips entries. A test should check that, after a signed-in client starts, no UIBehaviour under the TestPaymentHandler is active. The TestHost helper PaymentFormShown returns those active parts, and a test would assert that the result is empty.